Player 2's idle-ball check stacks up: once the ball sits still, another repeating "ball unmoved" call gets scheduled each time the logic runs, so it fires many times over. Waypoint matching also fails when Player 2 or a waypoint is near x = 0. Player 2 should behave predictably.

This block runs repeatedly, probably every frame. While allowInvoking is true, it calls InvokeRepeating("BallUnmoved", 5f, 4f) every time it runs. Nothing checks whether that call is already scheduled, so the repeating invokes pile up and BallUnmoved fires far more often than intended. The simplest fix is to also require that IsInvoking("BallUnmoved") is false. I prefer this to toggling allowInvoking here, because that flag is also read in the waypoint branch, and changing its meaning could upset that logic. A test should run frames with the ball still and then assert that exactly one scheduled invoke exists in the engine's list.

The waypoint comparison rounds x with ToString("#.#") and parses the result back. With that format, a value that rounds to zero becomes an empty string, and float.Parse throws on it. So any position near x = 0 breaks the check. Switching to "0.0" always gives a leading digit and one decimal, so the parse succeeds and the one-decimal comparison stays as it is.